A CButton's hover cover misbehaves when the mouse button is released over it. A release inside the button should keep the cover shown, and a release outside should hide it. This must hold wherever the button sits on its form, not only at the form's origin.

The current test shows the button at its default location. It checks that hovering shows the cover named tpcbCover, that a click raises ClickOn with the cover as sender, and that leaving hides the cover. It never releases the mouse on the cover. So nothing checks whether the mouse-up handler judges "inside" in the right coordinates. Mouse-up points arrive relative to the cover. If the handler compares them against the button's Location or Bounds, which are in the parent's coordinates, it only works by accident at the origin. I still need to look at the actual mouse-up code in CButton to confirm what it compares against. The fix is probably to test the point against the button's own client area rather than shifting by Location.

The test should place the button at (100, 50) so any mixing of coordinate spaces shows. Releasing at (20, 15) must keep the cover visible. Releasing at (30, 5) is meant to hide it; whether that point really falls outside the button's own area depends on the button's size, which I still need to check. After that, a fresh mouse enter followed by leaving the cover must still hide it, so the hover cycle is not left in a broken state.